The declarant's form does not fully keep the representative's details. The certificate number and position are saved and shown again on reopening, but the user code, phone and e-mail are not. The representative's user code is chosen with a picker over the customs users, and typing a code that does not exist should open the list of users so a valid one can be picked, as other pickers do. The form should save all five details with the declarant and show them again, because users otherwise re-enter them on every declaration.

Today the orgadek row class carries only liudn and atstopar for the representative. That is why the existing test only sets those two through reflection and checks that "LP-1234" and "Vadybininkas" show up when the saved declarant is opened again. The phone, e-mail and user code boxes have no column to land in, so the values are lost on save. The user code is different from the plain text boxes. The picker does not write a property by name. It sets the company's UserCode item, and the Company property on the base row binds each CompanyData item to a column through the CompanyColumns table.

So I need three new string columns on orgadek: vart_kod, attel and atemail. The phone and e-mail boxes are named after their columns, so the new properties are enough for them. I deliberately do not route them through the PhoneNumber and EMailAddress items. Those items already map to telef and email, which belong to the company itself, not its representative. The user code is another matter: I add a UserCode entry to CompanyColumns pointing at vart_kod. Then whatever the picker writes into Company.UserCode goes into the row, and the value is read back on first access.

That entry creates a problem in the Company getter. It looks up each column with First over the row's public properties, which throws when a row class has no such property. Only orgadek gains vart_kod, so every other row that exposes Company would start failing. I could add vart_kod to every row class, but that would spread a declarant-only column everywhere. Instead I switch to FirstOrDefault and skip the column when it is missing. For those other rows the UserCode item simply stays unbound, so a value set on it is not saved there. That matches what the row can hold. The comment on Company should say it reads only the columns the row's class has.

For the unknown-code behaviour, the picker's list comes from muitvart, which today derives directly from OrmEntityRow. I make it derive from ClassificationOrmEntityRow. Probably that is what lets the classification picker machinery look the code up and open its list when nothing matches. I will confirm that the picker falls back to the list for classification rows, and that the unused Core.Orm using can go.

The first test grows to cover all five values. It sets the phone and e-mail by name the way the form boxes do, and sets Company.UserCode.Value to "01" the way the picker does. After saving and reopening, it collects which of the five texts are missing and asserts the collection is empty, so a failure names what was lost. The test gets a broader name, since it is no longer only about the certificate and position.

The second test builds the declarant form through OrgaUiModelController and ClassificationEditForm in edit mode. It types "99" into the MuitVartPicker's text box and moves focus on. A timer closes every modal form opened over the declarant's window. It closes a form once its grids have rows, or at once if the form has no grid, as with a message box. The timer also records each cell's text, and the test asserts that "Test 01" appeared, meaning the user list actually opened and was filled.